In the shop app, after visiting Cài đặt (settings), which opens on its shop tab, switching to another page does not bring that page in right away. The next page should appear at once, with exactly one instance of its view, so navigation feels instant and correct.

In LockTests, the shell starts on "Tổng quan" with the trial licence text. When the user selects shell.More and then goes to Pages[1], the products page should be in the window immediately. Because the shop tab is shown first inside Cài đặt, leaving Cài đặt probably runs a page transition or keeps the old content around. The new page then lands late, or the window briefly holds an extra view. The fix belongs in the shell or page-host code, which still needs a look. Replacing the content directly when leaving this page is simpler than tuning a transition that the test would then have to wait out.

The test should select More, run the dispatcher jobs, select Pages[1], run the jobs again, and assert that exactly one ProductsView is among the window's logical descendants. That catches both a missing view and a duplicated one. After that, the existing lock flow continues unchanged.